The static create factory for DsCrossPromotionPopup uses the opaque local names obj and ret, so it is harder to follow than it should be. Give the locals descriptive names, matching the WebViewPopup factory, so the two popup factories read alike. Behavior stays exactly the same.

DsCrossPromotionPopup.create loads the "DsPromotion/DsCrossPromotionPopup" resource and instantiates it into a GameObject called obj. It takes the DsCrossPromotionPopup component into ret, calls init with the service name, title, link URL, image and closed callback, and returns ret. The WebViewPopup factory follows the same pattern, and I am renaming its locals at the same time. I want both factories to use popupObject for the instantiated GameObject and popup for the component, so they read the same and say what each variable holds.

This is purely a rename of locals. The resource path, the `as GameObject` cast, the GetComponent call, the init arguments and the return value all stay the same, so there are no new edge cases. If the load or the cast gives null, the code fails the same way it does now. No caller sees local names, so nothing else needs to change. Existing tests, if there are any, should pass unchanged. A quick check that the popup still comes up and that its callback still fires is enough.